The nested sealed class ObjectNPrivateSealedEv1ObVoObVoVoVoVoVoUnique inside ObjectPublicSealedIDisposableInGC32LiIn1EvOb13 has no stored native handles for its two public fields and its methods. Its wrappers, such as the one documented as running the native routine with no arguments, need a resolved handle for the native member before they can reach it. Without those handles the class cannot be built or used. The class should hold the same per-member handles as its sibling nested classes in the related outer types, so that every field and method can find its native counterpart.

Today this nested class opens straight into its documented wrapper members. One of them is described as running the native routine for the object with no arguments and raising a managed exception if the native side reports one. Such wrappers probably read a per-method handle and pass it to the native invoke. The class body does not declare any of those handles. That is the gap I need to close. The same nested class in ObjectPublicSealedIDisposableInGC32LiIn1EvOb11, and ObjectNPrivateSealedEv185ObVoVoVoVoVoVoUnique in this outer type, each need the same set of declarations.

I plan to declare one private static readonly IntPtr per member. There are two field-info handles: one for the public event-handler field and one for field_Public_ObjectNPrivateSealedObVoObUnique_0. There are method-info handles for Method_Public_Void_0 and for Method_Internal_Void_PDM_0 through PDM_24. A static, read-only slot means each native lookup is done once, when the type initializes, and then reused on every call. Resolving by name on each call would repeat that work on hot paths, and it would differ from the sibling classes for no benefit. The names have to match exactly what the wrappers and the static initializer use. I will follow this class's own member names and not copy the sibling. The event-handler field name differs between the two outer types: InObInVoObBoFiVoBoObUnique here versus InObInVoBoFiInVoBoObUnique in the other. The PDM counts also differ, 25 here and 36 in the other.

Declaration order does not affect behavior. I will place PDM_24 first, then PDM_0 through PDM_5, then Method_Public_Void_0, then PDM_6 through PDM_23. That keeps the handles grouped in the order the class's members probably appear on the native side, which makes checking them against the static initializer easier.

A static readonly field is only useful if it is assigned. The class's static constructor still needs a look to confirm that it fills every one of these 26 method slots and both field slots. Any slot left unassigned would stay zero and only fail later, at the point where a wrapper is invoked. The same check applies to the sibling classes that receive similar declarations, including the compiler-generated nested class under VRCSearchableUiPage. That class also has static Action fields and a static self-instance field.

A test should check three things. The project must compile with every wrapper resolving its handle name. After type initialization, each handle must be non-zero. Calling Method_Public_Void_0 on an instance must reach the native side, and an error reported from native code must surface as a managed exception.